Several physics queries, including the camera's collision sphere cast, exclude layers by raw numbers such as 9 and 10, with comments repeating those numbers. If a layer is renumbered, these masks silently stop matching. The layers should be referred to by meaning everywhere, with unchanged behaviour.

The camera's sphere cast from the focus point builds its mask as CS.WorldMask with bits 9 and 10 cleared, ignoring triggers. The comment only says "layers 9 and 10", so a reader cannot tell why. Other queries use the same bits: 512 for the truck and platform, 256 for the player, 1024 for the truck bed, and 1280 for player plus interactables. Layer 9 is probably the vehicle layer and layer 10 the interactable/pickup layer. I want one named constant per layer on CS, and every site rewritten to use them, this one included. I considered looking layers up by name at runtime, but that would do string lookups every frame in camera code and would tie correctness to editor layer names. A shared compile-time number keeps the masks cheap and greppable.

The risk is swapping meanings. Here the new expression must still clear exactly bits 9 and 10, whichever order the terms appear in. The comment should name the vehicle and pickup layers. A check should confirm the new mask equals the old integer, and that the camera still ignores the truck instead of snapping in against it.